Across the client, callers of GlobalFunc.SetSystemMessage pass a mix of eSYSTEM_MESSAGE_TYPE values: NONE, NONE_MESSAGE, WARNING_MSG, ERROR_MSG, ERROR_MESSAGE, MSGBOX_YESNO and others. Often this is for the same kind of short notice. In the siege upgrade dialog, the "already being upgraded/constructed" and "max upgrade" notices should use the standard default message type, so they display consistently with the rest of the game.

In SiegeUpgradeInfoDlg, two notices go through GlobalFunc.SetSystemMessage with eSYSTEM_MESSAGE_TYPE.NONE:
- the System 221 text, with the palace building name substituted for "param";
- the Interface 1303 "MaxUpGradeCount" text, shown when the palace's work command is construct, upgrade or plunder-value.

Elsewhere, the same kind of short feedback uses many differently named enum members, some of which look like overlapping aliases. I'm moving call sites onto a single DEFAULT member so all ordinary notices share one type. I'm not keeping NONE here because it reads as "no message" and is ambiguous.

In this file only the type argument changes. The text keys, the ReplaceParam substitution and the trailing 0 argument stay as they are. Other files are migrating the same way, and a few call sites move to NOTICE instead where the intent is an announcement. I still need to check that DEFAULT exists in GameDef and that SetSystemMessage handles it, and whether any old members can be retired once every caller has moved. A quick check should confirm that both siege messages still appear as normal on-screen notices when triggered.